The battle round counter runs one ahead of the real round. The first player turn should read round 1, and the round count carried into the win screen should match the rounds actually fought. Players rely on this number, so an inflated count misleads them.

The DemoScene battle test goes through several button clicks and a wait, with the player's turn still active afterwards. It currently expects `Play.Round()` to be 2 at that point. That matches the counter as it behaves now, but it is one more than the number of rounds actually played. The extra step probably comes from the counter advancing once before the first real turn, or advancing an extra time per cycle. The code that drives it still needs a look. I would correct it where the count advances rather than subtract one at display time. That way `rCounterT` on screen and the value passed to the win scene agree.

The battle test should check the first screen for the text "rCounterT: 1\n". The trailing newline keeps it from also matching 10 or 11. After the later actions it should expect round 1. The host test's final `rCounterT` and the `WinScene.rnds` range in the menu test also drop by one.